The terrain material editor's alpha check for a texture always answers "no," even for textures whose format has an alpha channel. Anything that relies on this check treats every terrain layer texture as opaque. It should report alpha correctly, and still return false for a null texture.

Right now TextureHasAlpha in TerrainEditor ignores its argument and returns false for everything, null included. So any caller that branches on whether a layer's texture carries alpha, probably the terrain layer custom UI, never takes the alpha path. The check needs to follow the actual texture. Unity already exposes this through GraphicsFormatUtility.HasAlphaChannel in UnityEngine.Experimental.Rendering, which takes the texture's format. Asking the format keeps the answer cheap and independent of pixel contents. I'd rather do that than read pixels or keep my own list of TextureFormat values, which would fall out of date and would need the texture to be readable.

A null texture has to keep returning false, so I guard with inTex != null before touching format. I also need the new using directive. A test should cover three cases: null gives false, an RGB24 texture gives false, and an RGBA32 texture gives true. Callers probably need a quick look to confirm they expect real results now.